Three of the P/Invoke wrappers in the play manager bindings call the wrong native function. PlayMS_LastError actually runs PlayMS_Version, PlayMS_RegisterDrawCallBack runs PlayMS_ResetSourceBuffer, and PlayMS_InputAudioData pushes audio through PlayMS_InputVideoData. Callers get wrong error codes, cannot register draw callbacks, and corrupt the video stream when they feed audio. Each wrapper should call the native function it is named after.

Each of these wrappers has a DllImport whose EntryPoint was copied from the declaration just above it and never updated. The managed name only matters to C#. The native symbol that gets bound comes from EntryPoint. So PlayMS_LastError(int port) binds to PlayMS_Version, which takes no arguments, and the port it passes is simply ignored. PlayMS_RegisterDrawCallBack binds to PlayMS_ResetSourceBuffer, so registering a callback resets the buffer instead, and the callback and user pointer are dropped. PlayMS_InputAudioData binds to PlayMS_InputVideoData with the same signature, so audio bytes are silently handed to the video path. None of this fails loudly. Each call still finds a symbol, so the mistakes have gone unnoticed.

The fix is to set each EntryPoint to the function's own name. I could instead drop EntryPoint and let it default to the method name, since they match here. But every other declaration in the file spells it out, so I'll keep that style and just correct the three strings. The managed signatures stay as they are. Whether they match the native prototypes, especially the draw callback delegate, probably deserves a check against the SDK header. A test should read the DllImportAttribute on each of these three PlayClient methods and assert that EntryPoint equals the method name. That catches the copy-paste mistake without loading the native DLL. Other wrappers in the file may have the same mistake and are worth scanning too.